The 16px icon enumeration in the shared resource library has been reworked. Old member names such as Close_7005 and Copy_7148 either no longer exist or no longer give the intended images. Because of this, the identify panel's close button and its "Kopieren" context-menu entry need to point at the new icons again. The panel has to build and show the same close and copy symbols as the rest of the application.

Map_Identify sets up two images. In its constructor it sets cmdClose.Image from an instance of clsRessourcen using eIcons16.Close_7005. In ContextMenu_Init it passes RS.GetImage(eIcons16.Copy_7148) to the "Kopieren" copy-value entry. These numbered names belong to the old icon set. Other places are moving to descriptive members: Map_DataTable and frmShowLogsSimple now use eIcons16.Copy for their copy entries. For the close button, Map_DataTable uses eIcons16.close, which Visual Basic resolves case-insensitively to the same member as Close. So here I switch to eIcons16.Close and eIcons16.Copy, which keeps the copy action visually the same across the app.

I am not adding new resources or local fallbacks, because the shared enum is the single source. I leave the "Eingabe-Ansicht" entry alone since it passes Nothing as its image. I should still check whether other eIcons16 references in this class or in the project use old names. A quick check is that the project compiles and that opening the identify panel shows the close button and the copy menu item with non-empty images.